When the kitchen display receives an order from the till and saving it to the local database fails, the order is silently lost. It is marked as already seen, so a resend from the till is ignored as a duplicate. A failed save should be logged, and the order should stay unacknowledged so the till delivers it again. Separately, the TV notification must carry the data as it was when sent.

Today the receive handler deserializes the `KitchenOrder` and checks `kitchenOrderUids` for duplicates. It then adds the Uid to that set before calling `AddKitchenOrder`, and ignores the result. If the save fails, the Uid is still recorded and the handler carries on to notify the TV. The rest of the handler probably acknowledges the message, so the till believes the order was delivered. Any retry is also dropped as a duplicate. I'll call `AddKitchenOrder` first and treat its result as success or failure. On failure I log the Uid with `LoggerFactory`, stop the session and return, so nothing is recorded, the TV is not notified, and no acknowledgment goes out. I still need to confirm that stopping the session really makes the till resend. Adding the Uid only after a successful save keeps the duplicate check correct for orders that are actually stored.

`SendTV` hands the caller's `TVModel` to a background task. If the caller reuses or changes that object, the task may serialize data that has since changed. I'll take a JSON round-trip copy before starting the task and skip it when the model is null.

Tests should cover two things. With a repository that fails to save, the Uid must not be recorded and the session must be stopped, and a later resend must be saved. After calling `SendTV`, changing the model must not alter what is sent.